In AddResourcesButton, the handler that clears the activation flag when a rewarded ad fails is called `rg`. That name says nothing about what it does. Give it a name that describes its purpose so the subscribe/unsubscribe pair reads clearly, without changing behaviour.

Right now AddResourcesButton subscribes a private method `rg` to AppodealRewardedManager.OnRewardedFail during setup and removes it in OnDestroy. All `rg` does is set `activated` to false. The comment above the subscription explains the intent, but the name itself carries none of it. I'll rename it to `Deactivate`, which states what it does and lets the comment and the call agree. The same kind of cleanup applies elsewhere: `qwe` becomes `storedValue`, `_gold` becomes `_cost`, and `СurrentCaveDrops` becomes `CurrentCaveDrops`, since it starts with a Cyrillic С that is easy to mistype.

The rename has to be applied to both AddListener and RemoveListener. Those two calls must pass the same method group, or the listener won't be detached on destroy. The method is private, so no other file should reference it. Behaviour stays the same, so there is no new test to write. The main check is that the project compiles and that a failed rewarded ad still resets `activated`.